In the relation values panel, dragging a row onto the root of the row descriptions tree should move it to the top level and clear its parent. Today the root node is typed only as a container that rejects children, so the tree's node-container handling probably does not treat it as a drop target. The root should accept dropped rows as top-level items and still keep its reject-children behaviour.

NodeRowDescriptionsRoot implements only Wpf.INodeContainerRejectChildren(Of RowDescription), and AddItemInModel, InsertItemInModel and RemoveItemFromModel are bound to that interface's members. AddItemInModel and InsertItemInModel both call OwnerPanel.ChangeRowParent(item, Nothing). InsertItemInModel ignores the index row, and RemoveItemFromModel does nothing because the receiving container's Add or Insert already reassigns the parent. The model work is correct. The problem is probably typing: the tree code that moves items likely looks for Wpf.INodeContainer(Of T), and the reject-children interface alone probably does not satisfy it. Or the reject-children interface may no longer declare these three members. I still need to check how the two interfaces relate in Wpf.

I will have the root implement both Wpf.INodeContainer(Of RowDescription) and Wpf.INodeContainerRejectChildren(Of RowDescription), and bind the three methods to the INodeContainer members. The method bodies stay as they are. I prefer this to moving rows with a special case in the drop handler because the tree keeps finding containers by interface, and the reject-children marker still marks the root's special status. If the reject-children interface still declares the same members, the Implements clauses have to cover both, or the build will fail. That needs checking. A test should drag a child row onto the root and check that ChangeRowParent runs with Nothing. It should also check that inserting before a sibling does not reorder anything and that removing the row from its old container leaves the model unchanged.